Barcode scanning in the SmartFlow view models depends on the Zebra-specific namespace and on a scanner-support value named Yes. We want scanning to go through a device-neutral barcode abstraction, so that other hardware, and a fake scanner for UI tests, can stand behind it.

Today WaitForBarcodeScanner checks _barcodeScanner.IsScannerSupported against BarcodeScannerSupported.Yes. If it is not Yes, it waits once for 1000 ms, checks again, and only then calls EnableScanner with ExecuteBarcodeScan. The file imports Elnobex.Mobile.Barcode.Input.Zebra, so the view model is tied to the Zebra layer. With the scanner contract moving into Elnobex.Mobile.Barcode.Input as a two-value enum, NotSupported and Supported, that import is no longer needed. The comparisons then read Supported where they read Yes.

I keep the same single 1000 ms wait and the same second check. That matches the driver logon page, which gets the same rename. A scanner that still reports NotSupported after the delay leaves scanning off for this appearance, exactly as before.

Other users of the old enum value, or of the Zebra and Models namespaces, probably need the same update. A test with a fake scanner that always reports Supported should pin two things: EnableScanner is called, and a scan reaches ExecuteBarcodeScan.